Several screens build their own screen-space UI canvas with the same copy-pasted scaler setup (1920×1080 reference, width and height weighed equally). If one copy is tuned and the others are not, the screens start to scale differently. The canvas setup should live in one shared place, and the main menu screen should keep looking and layering exactly as it does today.

Right now this component's private BuildCanvas creates a "31 SHOWDOWN - Canvas" GameObject with RectTransform, Canvas, CanvasScaler and GraphicRaycaster. It parents the object to this transform, sets ScreenSpaceOverlay, and configures ScaleWithScreenSize at 1920×1080 with MatchWidthOrHeight 0.5. It then stores the RectTransform in _root. The persistent social canvas repeats the same block, so I am moving it into UIFactory.CreateCanvas(parent, name, sortingOrder), which returns the RectTransform. Here I call it with this transform, the same name and sorting order 0, and assign the result straight to _root. BuildCanvas never set a sorting order, so it was left at the Canvas default of 0; passing 0 keeps the menu on the same layer below the persistent canvas at 500.

I prefer a factory method over a shared base class or prefab. Both callers already use UIFactory for rects, and the only real difference between them is the sorting order. The ordering in Awake still matters: _root has to be assigned before BuildMainMenu and the Online rect use it, and it is. I am also tidying a related duplicate, where the sprite lookup's RankToken repeats CardView's rank text, by making RankText internal. That only holds if the two mappings produce identical tokens, and that still needs a look. A test should check that the menu canvas keeps its name, parent, ScreenSpaceOverlay mode, scaler values and order 0.